The hand-written interop wrappers in this project no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and the runtime now expects that argument as an out parameter. Several files also import Il2CppInterop namespaces that are probably gone or unused now. The wrappers should compile cleanly against the updated library and still raise native exceptions as managed ones, as they do today. This matters because it currently blocks the whole build.

Each wrapper has the same shape. It declares an IntPtr for the exception and initialises it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (IntPtr.Zero for static methods, the unboxed data for value types), and an argument array that is often null. It passes the exception IntPtr by ref, then calls Il2CppException.RaiseExceptionIfNecessary before it touches or unboxes the result. The runtime signature now takes that last parameter as out, so the ref call sites fail to compile. The fix at each site is to switch ref to out. The variable declaration and the exception check that follows stay as they are.

A shared helper could hide the call, but I'm not doing that. The wrappers follow a uniform generated-style pattern, and changing just the argument modifier keeps them close to what the tooling emits. It also leaves the exception handling exactly as it is. Keeping the default(IntPtr) initialisation is harmless with out and keeps the edit small.

The using directives for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields appear to be unused or gone now, so I'm dropping them wherever they show up. I still need to check the other files that call il2cpp_runtime_invoke, and grep for any remaining ref call sites. The real test is a full build. After that, a smoke run should confirm that a constructor wrapper and a value-returning wrapper, such as the bool unbox in PlayerInventory, still work, and that a native exception still surfaces as a managed one.